The driver detail page is hard to work on because many of its methods have unreadable names. One name alone covers a tab handler, two table-cell handlers, a message selector and two static helpers. Which one is called depends on overload resolution. The message table makes this worse: its row-activate event is bound to a method called OnMessageRowClick, while the actual row-click handler has an opaque name. Every method should have a name that says what it does, so that event wiring and call sites read correctly. Behaviour must stay exactly the same.

Today the page overloads a single unclear identifier, 쯒, across several unrelated members. One is the tab-click handler taking uiTabs. Two are GetCellValue and GetCellToolTip handlers. One selects a Message. Two are static helpers: one returns the overlap of two time spans, and the other returns a display name for a DriverDataSource. Other members carry equally opaque names. These are the GPS-positions and card-downloads button handlers, the selection-period getter, the default data source getter (쮲), the method that picks activities for the selection (쮝), and the message row-click handler (쯪). The code compiles only because the parameter lists differ. One call site even carries a comment explaining that passing the tabs control happens to pick the one-argument overload. That comment is a sign that readers cannot tell what a call does.

The worst spot is the message table wiring. OnRowClick goes to 쯪, and OnRowActivate goes to a method in another partial file named OnMessageRowClick. That method switches to the detail tab rather than handling a plain click. So the one readable name points the wrong way. I plan to rename each method after its role. The names are OnGpsPositionsClick, OnCardDownloadsClick, OnTabChanged, GetSelectionPeriod, OnGetCellToolTip, OnGetCellValue, GetDefaultDataSource, Overlap, GetDataSourceName, GetSelectionActivities, OnMessageRowClick and SelectMessage. I considered adding wrapper methods with good names and leaving the old ones in place. I reject that, because it keeps the overload trap alive and doubles the surface.

Ordering matters for one rename. 쯪 should become OnMessageRowClick, but a method with that exact signature already exists in another partial part of the class. That existing method has to become OnMessageRowActivate at the same time, or the class gets a duplicate member. Its doc comment still describes it as a row-click handler, which probably needs a look once it is named for activation.

I have to rename by symbol, not by text. The glyph 쯒 is also used as a global qualifier (global::쯒.ShellImages, global::쯒.ShellSession, global::쯒.MainShellPage), and that must stay. 쮲 likewise appears as an image member and as a.nj.쮲(), separate from the getter I am renaming. Each call site has to follow its overload. There are many of them. The GetCellValue subscriptions on the message, document, regulation and event tables move to OnGetCellValue, and the tooltip subscriptions move to OnGetCellToolTip. The selection-statistics code uses the overlap helper for safety, week and daily rests, so those calls become Overlap. The message-statistics path falls back to GetDefaultDataSource. The previous/next navigation and the selected-row handler call SelectMessage. The 쯒(tabs) calls become OnTabChanged(tabs). In the watch limits page there is a local holding default settings, and it can take a plain name like defaults while I am at it.

Since nothing should behave differently, the main check is that every delegate still points at the same body it did before. The risk is a wrong overload pick during the rename. For example, a GetCellValue subscription could end up on the tooltip handler, or row click and row activate could swap.

A test should pin down the message table behaviour. A row click on a Message sets selectedMessageIndex from IndexOf and shows that message. A message not in the list gives -1, and previous stays disabled. Activating a row switches to messageDetailPage and refreshes the toolbar. Rows whose data is not a Message do nothing. Overlap deserves direct cases from its doc comment: 08:00–12:00 against 10:00–14:00 gives 2 h, and disjoint or touching spans give TimeSpan.Zero, never a negative value. GetDataSourceName should still fall back to the identity and then the default text.